In `Pusher.FindPlayersInRange`, the sum of the forward vector's components sits in locals named `variablesToCheck` and `total`. The names don't say what they hold, so the later direction check is hard to read. Rename them so the intent is clear, with no change in behavior.

At the start, `FindPlayersInRange` copies `transform.forward` into `variablesToCheck` and adds its x, y and z into `total`. The only later use of `total` is the check `total > 0`. That check decides which way the code compares the pusher's position along forward with the player's position along forward, using dot products against `Vector3.one` and the `mPusherMoveDistance` limit. In effect the sum is a sign that tells whether forward points along a positive or a negative axis. The current names hide that, so anyone reading the branch has to trace back to see what it means.

I'm only renaming: `variablesToCheck` becomes `forwardVector` and `total` becomes `forwardVectorSign`, and I update the one comparison that reads it. I could also have made it a one-line sum or reused `vectorToUse`, which is also set from `transform.forward`. I'm leaving that alone to keep the change small and clearly neutral. Because these are locals, nothing outside the method needs to change. Existing tests should pass unchanged, and any test should confirm players are still found the same way in both the positive-forward and negative-forward cases.